The sign-in test only checks that the player file exists, the intro scene loads and the local user is authenticated. It never checks that achievements actually reach the platform once signed in. I want it to confirm that an unlock reports the achievement as fully complete, and that an increment reports progress as a share of the achievement's amount.

Right now the test stops at Social.localUser.authenticated. After that point I will call AchievementManager.UnlockAchievement("brawler") and IncrementAchievement("vanquisher"), then read the platform's view back through Social.LoadAchievements. I expect brawler at 100 and vanquisher at 10 percent. The 10 depends on vanquisher's configured amount, so I still need to check that value. I am assuming the callback fills the array before the asserts run in this host. If it runs later, reported stays null and Array.Find throws, which at least fails loudly. Finding entries by id needs Array.Find and IAchievement, so I will import System and UnityEngine.SocialPlatforms. Importing System makes the bare Object in the corrupted-slot test ambiguous with System.Object, so that call becomes UnityEngine.Object.FindObjectOfType.

The achievement calls are probably static, but Host.Command only looks up public instance methods and always finds or creates a component. I will widen the lookup to include static methods. A static method gets invoked with a null target and no GameObject is created. A returned IEnumerator is only started as a coroutine when a component exists, so a static call can also be driven from a command line.